In shop-database mode, when the connection fails and the connection dialog opens, whatever the user types there and confirms is ignored by this main window. The retry, and every later connection, still uses the old settings from the setup tab. This happens both from the start-up check and from the database radio on the setup tab. Only one of the main windows currently carries the confirmed values over. Confirming the dialog should make the connection tried be exactly the one just entered, in every main window.

Today the handlers show FrmDBConnect2 and then call openconnect. This happens in timerSQL_Tick and in the rbnSQL click path that the tests reach. In at least one main form, the dialog result is captured but never used. The form's own server, user, password, database name, Windows-auth and driver radio controls keep their previous values, and getDBcon builds its string from those controls. The user's edit in the dialog is therefore lost, and the "try again" fails in exactly the same way. frmMainSAAS's timerSQL_Tick already copies the fields across on OK, inline.

Rather than paste that block into each form, I'm moving it into a shared static method in ClsMainTransfer. That class already holds code shared by frmMainAB and frmMainSAAS. Each caller invokes the method only when the dialog returns OK, before it reopens the connection. A Cancel keeps the old settings, as it does now. The driver mapping stays as it was: each of the MySQL, MSSQL and Oracle radios is checked only when the dialog's driver text equals its constant. A driver text that matches none of them leaves all three unchecked. Every form that opens the dialog, including the rbnSQL path, still needs a look so none is missed.

The tests stop cancelling the dialog. They fill txtbServer, click btnOK, and then assert that getDBcon contains "Data Source = 10.0.0.99;" after the start-up tick and "Data Source = 10.0.0.7;" after the radio. The expected failure messages are unchanged, because OLE DB is still absent on Mono. The Once<FrmDBConnect2> helper probably needs an overload that takes a setup action and a button to press. For the SAAS form, I'll also check user and database name in the built string.